The hook code in this mod tests Unity objects for existence inconsistently. Some checks use explicit `(bool)` casts on `self.outer`, a `ModelLocator`, a `CharacterBody`, `Run.instance`, an attacker and similar objects. Others already use the implicit form, such as `!body.inventory`. The casts add noise, make the conditions harder to scan, and suggest to readers that the two forms mean different things. I want these checks written in one consistent implicit style, with exactly the same behaviour, so that destroyed and null objects are still treated as missing.

Right now the guards across the hooks mix two spellings of the same test. For example, `MissingMuzzle` walks from `self.outer` to its `ModelLocator`, then the `modelTransform`, then the `ChildLocator`, and finally `FindChild("Muzzle")`, with an explicit `(bool)` on every link. The mimic `BreakOpen` handler, the clay boss center fix, the defective-model getter check, the runic lens meteor guard, the parry orb guard, the transmitter update guard, `NoMaster` and the equipment fire guard do the same. Meanwhile neighbouring conditions such as `!body.inventory` and `!(Transform)ClayBossCenter.GetValue(self)` rely on the implicit conversion. Nothing is broken. The inconsistency is the only problem, and it misleads readers.

What I need to be sure of is that dropping the cast keeps the semantics. `UnityEngine.Object` defines an implicit bool operator, and an explicit `(bool)` cast on such a type resolves to that same user-defined conversion. A destroyed-but-not-null object therefore still evaluates false. The comments in these methods depend on that: they say a destroyed outer, locator, model or component counts as a missing muzzle, and a destroyed Transform gets replaced. Those comments stay accurate, so I leave them alone. `!x` on a Unity object is the negation of the same operator, so `!child || !child.FindChild("Muzzle")` behaves just like the cast version. The same holds for `&&` chains like `NetworkServer.active && body && body.runicLensMeteorReady`.

I considered going the other way and adding `(bool)` to the few places that lack it, or switching to `!= null`. The second is wrong here: `!= null` on a Unity object does use Unity's overloaded equality, but the `?.` and `??` operators don't, and mixing idioms invites exactly the mistake the comments warn about. Adding casts everywhere would spread the noise rather than remove it. The implicit form is already used in the file and is the idiomatic Unity style, so I converge on it.

There are edge cases to check per site. `_cachedModel(self)` is a delegate returning something, and `!` on it only compiles cleanly if that return type is a Unity object. If it were declared as `object`, the cast would have been doing real work. I should confirm its declared type before changing that line. `damageInfo` is not a Unity object, so its `== null` check stays explicit, and only `damageInfo.attacker`, a GameObject, goes implicit. The runic lens comment notes that `runicLensDamageInfo` uses `?.`, and I don't touch that. Ordering matters too: `Run.instance` must still be tested before `Run.instance.time` is read, and short-circuiting keeps that. `damageInfo == null` must still precede the attacker access.

Nothing else should need to change. Every edit is local to a condition, and no signatures, counters or hook registrations move. The counters `_mimic`, `_clayBoss`, `_defective`, `_parry`, `_transmitterUpdates` and `_equipment` are incremented under the same conditions as before.

To test this, I'd pin down that behaviour is identical. A `MissingMuzzle` call with a destroyed ChildLocator returns true. `BreakOpen` with a destroyed body swallows the NullReferenceException without touching `fakeActorCounter`. The clay boss fix replaces a destroyed Transform when an outer exists. The parry hook skips orig for a destroyed attacker. `NoMaster` reports true for a body whose master has been destroyed. Destroyed objects are the meaningful case, since plain null would pass with either a reference check or the Unity operator.